When a player edits their profile name and submits a blank or whitespace-only name, the input field is emptied while the label shows the raw text. The field and label disagree, and the saved name is unclear. Blank input should restore the player's current name in both places, and that name should be what gets saved.

In the name-edit end handler, a blank check is done on the trimmed `newName`. When it is blank, the code sets `_userNameInputField.text` to an empty string. It also passes the raw `agr` to `_userNameLabel.SetTextWithEllipsis`. So the label can show whitespace while the field is empty, and neither holds the real name. The simplest fix is to fall back to `_data.name`, which already holds the current name. It should go into both the input field and the label. I could instead keep the field empty and use a placeholder, but then the field and label would still disagree. I would also need to check what a later save reads.

`UpdateNameInputFieldStatus(false)` stays as it is. Whatever save path runs after this probably reads the field or the label. It still needs a look to confirm it ends up saving `_data.name` and does not send an empty name. Other files may need matching changes. A test should feed an empty string and a spaces-only string. It should then check that the field and the label both equal the prior name and that no blank name is saved.